The layout editing controls no longer build against the current GeoMarketing API. Several enum values these files use no longer exist under those names. These include the tracking states for drawing a new element and for zooming, the "no polygon edit" starting value, and the layer type for layers that hold layout-like elements. Also, `LayerType` is now ambiguous because both the Api and Shared namespaces are imported. Please bring these files in line with the current API so the controls compile again. Drawing, zooming, selection and editing must behave exactly as before.

This file draws new layout elements: rectangles, ellipses, round rectangles and similar shapes. Each drawing routine creates a `FeedbackTool` on the layout rectangle, wires the changing and changed delegates, and sets `_LayoutTrackType` before `GetRectangle` runs, because the delegates read it during the drag. Zooming sets a different track type for the same reason. The selection and edit entry point starts `polytype` at a neutral value. It also checks the work layer's type to decide between label or symbol editing and the stretch, round and shift workflow.

The file does not compile against the current API. `LayoutTrackType.Normal`, `LayoutTrackType.Zoom`, `PolyEditType.None` and `LayerType.MapTable` are not members of those enums any more. The current names are probably `AddObject`, `MapZoom`, `Unknown` and `Object`. `LayerType` is also ambiguous here, since the file imports both `SymeLor.GeoMarketing.Api` and `SymeLor.GeoMarketing.Shared`. Sibling files hit the same ambiguity and the same renamed members, such as the layer-selection track types and the presentation types. This is a coordinated rename across the controls, not a one-file fix.

To remove the ambiguity, I'll add a using alias that binds `LayerType` to the Api enum. That leaves every other use of the Shared namespace alone. I could qualify each `LayerType` reference in full instead, but that adds noise wherever layer types are compared. The alias matches what the sibling files need, so I'll put the same line in each of them. For the renamed members, I'll map each old name to the member with the same meaning rather than the nearest-sounding one. All the drawing routines set the "creating a new element" state, so `Normal` becomes `AddObject`. Zoom tracking becomes `MapZoom`. The neutral `polytype` start value becomes `Unknown`.

The layer-type check is the one I need to be careful with. The comment says layers holding layout-like elements with handles get the stretch, round and shift workflow instead of label or symbol editing. In the sibling code that adds layout elements, the "vector work layer" check now compares against `LayerType.Object`. `EditLabel` and `MovePresentationSymbol` also bail out early for `Object`. So `Object` is the right target here, and the `!=` comparison keeps its meaning: any other layer type still tries label editing and symbol moving first. I'll keep the comment's intent but confirm it still describes `Object` layers correctly.

Some other code reads these values, and that needs a look. The track-rectangle delegates probably branch on `_LayoutTrackType`. If they still compared against old names they would not compile, so they have to use `AddObject` and `MapZoom` too. Otherwise a drag might silently take the wrong branch. The same goes for whatever later compares `polytype` with its neutral value: it must treat `Unknown` as "nothing hit". I also want to check that no enum value in use anywhere has been given a different numeric meaning. Anything that persists or casts these values would notice that.

Beyond a clean build, a test should pin down that each drawing routine leaves `_LayoutTrackType` at `AddObject` during the drag and that zoom leaves it at `MapZoom`. It should also check that a click on an `Object` work layer skips label editing and goes to the handle workflow, while a click on a polygon or point layer still reaches `EditLabel` and `MovePresentationSymbol`. Finally, when nothing is hit, the selection path should end with `polytype` still `Unknown`.